The lock object in DokiLibrary is called `_open`, which reads as if it meant "the library is open" or were a flag rather than a lock. It actually guards the library, the running download and its stop token. That misleads anyone reading the start, stop, notice and dispose paths. Rename it so the name says it is a lock shared by all of these paths. The comment that refers to it should match. Behaviour must not change.

Right now a single private object, `_open`, is the monitor for everything mutable in DokiLibrary. `Library()` takes it to do the one-time lazy open guarded by `_tried`. The start path takes it to check `Running` and create the stop token. The download's completion takes it to clear `Running` and set `LastNotice`. `Stop()` takes it to set `_stoppedByPerson` and cancel `_stop`. `TakeNotice()` and `Dispose()` take it too. Because the name only matches the lazy-open use, a reader can think the other sections are guarded by something else, or that `_open` is state. The field comment already says it "guards the library, the running download and its stop", so the name should carry that breadth.

I'm renaming it to `_gate`. That is neutral and reads as a lock everywhere it appears. I'm not splitting it into separate locks per concern. `Stop()` depends on holding the same lock the completion path uses to clear `_stop`, and the comment in `Stop()` says so explicitly. Splitting would reopen exactly the race that comment describes. This is a mechanical rename: every `lock (_open)` becomes `lock (_gate)`, and the comment on `_stop` that says "Guarded by _open" has to say `_gate` as well.

The field is private, so callers outside the class are unaffected. I should still search the project for any stray `_open` references, such as reflection in tests or other comments. No new test is needed beyond the existing ones passing. If any test pins the stop-versus-completion behaviour, it should keep passing unchanged.